Several rows in the PCB property panel are tied to settings members that no longer line up with the settings model. These are the jumper, differential-pair gap, via stack, rotate direction, loop routing and copper type rows. The per-command mode setting now lives on an abstract base type, and the name constants and shared delegate cache these rows relied on are being retired. These rows need to compile against the current settings and read the same values. They also need to keep refreshing when the matching setting property changes, so the panel never shows stale values.

Each row definition here pairs a getter and setter with an ObservePropertyNames array. The panel matches a property-changed name against that array to decide whether the row refreshes. Several rows get those names from sources outside the row. The jumper row uses PCBModeSetting.IsAutoCreateJumperChainedName, the via stack row uses PCBRouteSetting.CreatingViaStackName, and the loop row uses PCBRouteSetting.IsAllowLoopRouteName. The clockwise and copper-type rows use nameof on PCBModeSetting. The differential-pair gap row takes its getter and its predicate from DelegateCache.Instance, through GetAxisRouteGap and IsDifferentialPairAbsent.

The clockwise and copper-type getters already go through core.Environment.GetModeSetting(core.CommandManager.CurrentType) and read SharedIsClockwise and SharedIsStatic from whatever that returns. The property belongs to the abstract mode setting, so the observed name should be taken from there. I point nameof at AbstractModeSetting so the compiler still checks the member. This matches the neighbouring row files, which are moving several of their Shared* observed names to AbstractModeSetting as well. For the loop row, IsAllowLoopRoute is a real property on PCBRouteSetting that the getter and setter already use, so nameof(PCBRouteSetting.IsAllowLoopRoute) replaces the separate constant and gives the same string.

For IsAutoCreateJumperChained, CreatingViaStack and DifferentialWayGap, there is probably no member I can cleanly reach with nameof from this file under the reshaped settings. So I write the names as plain string literals, spelled exactly as the property names they stand for. A sibling file does the same for "IsBottomFootprintSupport" and "SharedReference". The cost is that the compiler no longer catches a rename of these three. I accept that here, because the alternative is keeping the old constants or types alive only for this file. The strings must match what the setting objects actually raise, and I still need to check that against their property-changed calls.

For the differential gap row, I drop the cached delegates and write the two lambdas inline. The getter becomes core.Environment.TempEnv.RouteDifferentialPairInfo?.AxisRoutes.Gap. The predicate becomes RouteDifferentialPairInfo == null, which keeps it in the predicate position the doc comment describes. The 0L argument before the getter stays where it is. The edge case is the time outside differential routing, when RouteDifferentialPairInfo is null. The getter then yields null rather than throwing, and the predicate reports the pair as absent. I want that to match what the cached versions presumably did, and it is worth confirming against them before they go.

The getters, setters, command bits and labels of every row otherwise stay the same. That includes the clockwise and copper-type fallbacks to false when there is no mode setting, and the copper-type predicate on this control's DataCore. The config subscription after the loop row is also untouched. Outside this file, DelegateCache and the *Name constants may lose their last users. I need to search for remaining callers before removing them, and make sure no other file still uses PCBModeSetting as the nameof target.

A test should set up a panel and raise property-changed for each observed name from the real setting objects. It should then assert that the matching row refreshes. This pins down that the literal strings and the new nameof targets equal what is raised. A second test should run the gap row with no differential pair info and check that the getter yields null and the predicate returns true. With pair info present, it should check that the getter returns AxisRoutes.Gap.